The data-access classes in zallaza.DataBase that call the web API have picked up small bits of noise that make them harder to read and that trigger compiler and analyzer warnings. Error strings that are already strings get converted to strings again before being thrown. Some methods build local variables that are never used, such as a list created in Eliminar or a copy of the colony id held just to pass along. The goal is to tidy these classes so each method states only what it needs, with no change in behavior, error messages or the calls sent to the API.

Every method in this class follows the same shape. It builds request objects, sends them with RequestWebApi.Send, reads result.data.ToString() into a local string named data, and throws an Exception when the payload starts with or contains "ERROR". The throw passes data.ToString(), but data is already a string and cannot be null at that point, because StartsWith or Contains has just run on it. The extra ToString is a no-op and reads as if the author was unsure of the type. Passing data directly gives exactly the same message.

Two other leftovers are dead code. Eliminar starts by creating a List<Anuncio> named lista that nothing reads, probably copied from the list-returning methods. The method that posts to api/Anuncio/AnuncioVisto_pUP copies entrada.Id_Colonia into a local id_colonia only to assign it to oAnuncio.Id_Colonia. I will remove the list and assign entrada.Id_Colonia directly. The value stays the same and it is still read inside the same try, only later, so that method still behaves identically when entrada is null. I am deliberately not folding the repeated request-and-check blocks into a shared helper. That would be a real refactor touching control flow and exception handling across many methods. This pass should stay mechanical so it is easy to review as behavior-neutral.

The same patterns repeat in the sibling classes: Aviso, Activo, Etiqueta, the Empleado-style class that uses Cuerpo, and probably others. They need the same edits so the namespace stays consistent. The Aviso class also still uses new DataSet() followed by a cast from the non-generic DeserializeObject. It should move to JsonConvert.DeserializeObject<DataSet>(data), which this file already uses. The Aviso class has its own unused Lista_Avisos and Id_Colonia locals to drop. Before removing any local elsewhere I will check that nothing later in the method reads it, since some of these methods run long.

No new behavior needs testing. What matters is that existing behavior holds. An API reply beginning with or containing "ERROR" must still surface an exception whose message equals the raw reply text. The AnuncioVisto request must still carry the caller's Id_Colonia. Eliminar must still return true on a clean reply. If there are no tests around these data classes yet, a stubbed RequestWebApi response would be enough to check these cases.